The frame window procedures call DefWindowProcW for every message, even ones the application frame has already handled, and then throw that result away. That default processing still has side effects. For example, a WM_CLOSE the frame consumed still destroys the window. Default processing should run only when the frame leaves a message unhandled, so that handled messages have no default side effects.

Right now both DefaultFrameWindowProc and AppFrameWindowProc call Module1.DefWindowProcW before they look at the frame result. When lAppFrameResult (or the local num in AppFrameWindowProc) is nonzero, they return the DefWindowProcW result. When it is zero, they return 0. So the default handler always runs and its work happens either way. Only the return value pays attention to whether the frame handled the message. For something like 0x10 (WM_CLOSE), this means a message the frame swallowed still goes through default processing, which probably destroys the window.

The fix is to move the DefWindowProcW call into the nonzero branch of each function, so it only runs when it is needed. I'm not adding a separate "handled" check, because the existing branch already expresses that. Return values stay as they are. AppFrameWindowProc still treats a null frame as unhandled (num = 1), so it still defaults. The doc comments need updating: the current one on AppFrameWindowProc says DefWindowProcW runs in every case, and that will no longer be true. Tests should check three things. First, DefaultFrameWindowProc destroys the window on 0x10 only when frameResult is nonzero. Second, AppFrameWindowProc records a defaulted message for a missing frame and for an unhandled 0x0E, but not for a handled 0x84. Third, the return values for those cases do not change.